Many C# files in the IDM mobile app import namespaces they never use. The Popup view model file is one example, with several unused navigation, resource, reading-exchange and logging imports. This clutters the headers, triggers compiler and IDE warnings, and hides real dependencies. The unused imports should go, and behavior must not change.

The Popup view model file opens with a long block of using directives. Several of them name namespaces the file probably never draws on: the Common navigation service, the Common ViewModel namespace, the two ReadingExchange namespaces, the Common resource service, and the IDM LogEventService and Service namespaces. The same pattern runs across many files in the app, such as the content services, QR code services, Goals view models and auth. Some of those files also reference namespaces with odd names like Docstore.Utility or Sevices, and it is unclear whether those still resolve. I am doing this as one mechanical cleanup and not as a refactor, so only import lines change and no logic does.

In this file I keep MVVMLight, Messaging, Messages, Model, Bundles, SystemService, Common.Core and BLE.Core. Each dropped namespace still needs a check that no type, extension method or attribute in the file depends on it, because extension methods resolve silently through usings. The check is a clean build with no new errors, plus the existing tests passing unchanged.